The global error handler in TraderUI stores the exception's type name in a variable called exInnerException. That name is misleading: the variable holds a type name whether or not there is an inner exception. Rename it so anyone reading or maintaining the logging code sees what gets sent.

In the error handler, the code picks either the top-level exception or its InnerException. From that one exception it fills exSource, exMessage, exStackTrace and a fourth string with GetType().ToString(). That fourth value is then passed as the last argument to LoginDataServiceClient.LogException. The fourth string is named exInnerException, yet in the branch where InnerException is null it holds the outer exception's type. In both branches it holds a type name, never an inner exception. The name suggests otherwise, and a reader could mistake what gets logged.

I'm only renaming the local to exType, in its declaration, both branches and the LogException call. No behaviour changes. The service contract's parameter name probably stays as it is, and I'll check its meaning separately rather than touch generated client code. There is no new logic for a test to pin down. A build plus one logged error showing the type name still arrives is enough.